In the Calligraphy Quiz activity, the object that creates prefab instances is handed to the card and decorum managers through a field called `auf`. The name is opaque and hard to follow. The dependency should be referred to by a clear, descriptive name.

Right now StartInternal builds a CardMgr and a DecorumManager. It passes each of them the same dependency, a field named `auf`, along with the prefabs and colour settings. What `auf` is, or why it is called that, is not clear from the name. Judging by how it is used it probably instantiates prefabs for draws and valuables. I want it to be called `instantiator` so anyone reading the constructor calls can see what role it plays. Keeping an alias around would only keep the confusion alive.

The field itself is probably declared in a base activity class, so that declaration needs renaming too. So do any other activities or subclasses that read `auf`, which means a project-wide search is worth doing. If it is serialized, its saved value could be lost unless the serialized name is preserved, and that needs checking. Behaviour does not change. A scene smoke test where cards and decorum still spawn should be enough.